Under Mono, the voucher line grid (a DataGridView subclass bound to a list) gets out of step with its data. Entering the new-line row and then keeping the line leaves the grid with more rows than the bound list holds, so phantom or duplicated lines appear. Mono also never raises RowValidated when the current row is left, and code that depends on it does not run. The grid should show exactly the list's rows, plus the new-line row when adding is allowed, and raise RowValidated as it does on .NET.

Today the control forwards a few properties and overrides ProcessDialogKey, but it does nothing about how Mono's DataGridView handles a bound list. From the behaviour described, Mono adds a grid row when the cell enters the new-line row and adds another when the line is committed. It also keeps its private new_row_editing mark set afterwards, so the grid ends up holding more rows than the CurrencyManager reports. Mono also skips RowValidated after RowLeave, and .NET handlers wired to that event never fire.

My fix is to compare Rows.Count with the currency manager's Count, plus one when AllowUserToAddRows is on. When the grid has too many rows, I clear new_row_editing through reflection and call cm.Refresh() so the rows are rebuilt from the list. The field lookup may return null, on .NET or on a different Mono build, so I use null-conditional SetValue. Refresh then still runs, and when the counts already match nothing happens at all. I run this check when AllowUserToAddRows changes and after RowLeave. The RowLeave call is posted with BeginInvoke, and only when a handle exists, so the resync never happens in the middle of Mono's own row transition. OnRowLeave also raises OnRowValidated itself, right after the base call. One thing to check: on .NET this may make RowValidated fire twice, so existing handlers should probably be able to cope with that.

When a new DataSource is set, I clear the stale mark first. After the base call, when AllowUserToAddRows is on, I toggle it off and on, so the new-line row and the count check are rebuilt for the new list. The guards skip the sync when the grid is disposed, or when there is no DataSource or BindingContext. Tests should cover three things: adding a line and leaving the row leaves Rows.Count equal to the list count plus one; RowValidated fires after RowLeave; and rebinding shows only the new list's rows.